The update modes AutoDev and AutoTest are test-environment names that leak into how the agent decides whether to queue or continue with an update. We want one clear automatic mode that users pick when they want the agent to take updates silently, so the behaviour no longer depends on which environment label was chosen. Comments should describe the behaviour in these terms too.

Right now the update check treats the modes unevenly. When a result carries a current release, only AutoDev gets past the early return and on to SaveUpdateStatusAsync and the Available step. Every other mode, AutoTest included, returns the row there. Further down, both AutoDev and AutoTest may quietly queue an UpdateBundle release, provided SilentUpdateWindow.TryQueueWithinWindow agrees within the NaturalWindow. So AutoTest queues silently but stops early in the other branch. That mismatch suggests the two mode names are really one idea, "automatic", split by environment. I want a single AppUpdateMode.Automatic to drive both checks.

One option is to keep both values and add Automatic next to them. That would keep the odd asymmetry alive, so I'm replacing the checks outright. The Danish and English comments need the same wording change. Beyond this file, the enum itself, settings parsing, and any stored configuration that still says AutoDev or AutoTest probably need updating or mapping. That still needs a look. Tests should confirm three things. Automatic continues past the early return. Only Automatic queues an UpdateBundle, and only when the window allows it. Any other mode or delivery type just sets the waiting message, including the block reason when one is given.